The curve editor does not agree on what a curve's subtype is. The speed container checks for a UDU value and an RPM value. Other places test or assign different names, such as LINEAR, DEFAULT and BasicCAMProfile. So a curve the cam profile wizard marks as UDU may not show its encoder speed in UDU/s. Every part of the editor should recognise the same two kinds of curve, a standard one and a UDU one. A UDU curve's encoder speed and maximum encoder speed should then read and write in UDU/s. All other curves should stay in rpm.

Today this container casts the profile to IsdCurve and reads CurveSubType in several places. When the container is built, it fills the cached m_EncoderSpeedUdu from EncoderSpeedRpm and the profile's UduMasterFactor GMin and GMax, but only when the subtype is UDU. The combined encoder speed property switches on the subtype in both its getter and setter, and so does the maximum encoder speed property. The RPM case maps to the rpm members and the UDU case to the Udus members. In the getters, the default case falls back to rpm.

The trouble is that the subtype names drift across the editor. When the UDU box is checked, the wizard assigns LINEAR. The modulo-range and guide-range container checks BasicCAMProfile. This file checks UDU. Unless those values happen to coincide, a curve marked UDU in one place is probably treated as standard here and shown in rpm. I am settling the enum on two members, Standard and Udu. IsdCurve defaults to Standard through its single-argument constructor. This file has to follow that naming: RPM becomes Standard and UDU becomes Udu. I could keep the old names as aliases, but that would keep alive the very ambiguity that caused the mismatch. Renaming every reference makes the compiler point out each use I miss.

Behaviour in this file should not change beyond the names. The getters still fall back to rpm for any unexpected value. The cast still throws if the profile is not an IsdCurve. For non-UDU curves the cached UDU speed still stays 0 until EncoderSpeedUdus is set. The wizard, the UDU range container and the curve-type compatibility checks all move to the new names. Serialisation and any other users of the enum still need a look, especially anything that persists the subtype as a number or a name.

A test should cover both directions. A curve with subtype Udu should return the UDU/s values from both combined properties and write them through the setters. A Standard curve should use the rpm values. Checking the wizard's UDU box should leave the curve in a state where this container reports UDU/s.